When a user fills in several search fields for payout records, such as month, remark and bill image, the results include any record that matches just one of them. Each field the user fills in should narrow the results, so a record is returned only if it matches every visible criterion. This applies both to the main filter and to the remark match in the tally lookup.

The filter string is built by appending a clause for each visible column in m_ColumnsModel. The month, remark and bill-image clauses are joined with " or ", each one a LIKE '%...%' match on the escaped value. Because they are joined with or, one loose match, such as an empty-ish remark, is enough to pull in rows that fail every other criterion. That is the opposite of what a multi-field search form implies. The same problem shows up further down, where text2 is built for a payoutTallyModel and the PayRemark LIKE clause is joined with " or ".

The fix is to use " and " for these joins so the conditions intersect. I keep the escaping through EscapeSql and the LIKE pattern exactly as they are. The earlier clauses probably already use and, but I still need to check how the clause before MonthVisible starts the string, and whether it is wrapped in parentheses. Otherwise, mixing precedence with any remaining or could give a surprising grouping. A test should set two visible criteria on a record that matches only one, and expect it to be excluded. It should also check that a record matching all of them is still returned.